The test page helper in the MsgBox tests has a public field called `Load` that holds the callback each test wants to run against the message box. `Page` already exposes a member named `Load` (the page load event), so this field hides it. That probably produces a compiler warning about hiding an inherited member, and it makes the tests misleading to read: `Load = box => ...` looks like an event subscription when it is not. I want the helper to stop shadowing the inherited member while the tests keep doing exactly what they do now.

`TestPage` derives from `Page`. It owns a `MsgBoxControl` named `Box` and declares `public Action<MsgBoxControl> Load`. In its `OnLoad` override it calls `base.OnLoad(e)` and then runs `Load?.Invoke(Box)`. Each test sets that field in an object initializer to call `ShowMessage` or `ShowConfirmation` on the box, renders the page through `Run`, and checks the HTML or the captured `Block` script. The catch is the field's name. `Page` inherits a `Load` event from `Control`, so this field hides it. The compiler probably warns about the hiding, and a reader sees `Load =` and thinks of the page event when it is really a plain delegate field.

I see three options. I could mark the field `new`, which silences the warning but keeps the confusing name. I could drop the field and have the tests subscribe to the real `Load` event. That changes the handler signature to a sender and event args, and each test would then need to reach `Box` through the page, so every test gets noisier. Renaming the field is the smallest change that removes the hiding. I will call it `Calls`, because it holds the calls made against the box during load. `OnLoad` keeps the same structure: base first, then the null-conditional invoke. Timing and the no-callback path stay as they are.

Every place that sets the field has to change with it. That means the initializers in `ShowMessageWritesAnAlertOfTheChangedText`, `NoMessageWritesNoScript` (the case that calls `ShowMessage("")`), `ShowConfirmationWritesAConfirmThatPostsTheKeyBack` and `ConfirmationWithoutPostBackOnlyClearsTheText`. The bare `new TestPage()` in `NoMessageWritesNoScript` needs nothing, because the null-conditional invoke still covers a missing callback. Nothing outside this test file should refer to the nested private class, but I will confirm the build has no other references.

This is a test-only rename, so I am not adding new tests. The existing assertions pin the behaviour: the escaped alert text, the missing script when there is no message, the postback reference for "Yesk1", and the confirm script that only clears the text. All of them should pass unchanged. The other check is that the test project builds without the member-hiding warning.